The UI tests cannot get through anything that opens a file dialog. The test helper only answers message boxes, so a flow like picking an aircraft profile with the select button stalls and cannot be covered. Tests should be able to say which file to pick in a given dialog, so loading a shipped profile such as B738 can be checked end to end.

Today Ui.Answer runs an action while a 50 ms timer finds open message-box forms, records their text and presses the named button or closes them. A file dialog never shows up there, so a test that clicks btnSelAcftProfile just waits. I'll let Answer take an optional FileDialog. When one is given and its internal form is visible, the timer types the answer into its file-name combo box and clicks its open/save button. Driving the dialog's own controls keeps the real code path, including the dialog's result and FileName. The catch is that Ui.Get does not find private fields declared on a base class of the runtime type. Fields like "form", "fileNameComboBox" and "openSaveButton" are probably declared on a base class of OpenFileDialog, so Get has to walk BaseType until the field turns up. If the field exists nowhere, the walk reaches null and throws, which is fine for a test helper. With a dialog, answer means a path, so any message box that appears is simply closed.

The test passes a path built with Path.Combine. The main form and the profile editor cut names with LastIndexOf(@"\") and Substring or by removing a folder prefix ending in @"\", which goes wrong when the separator is '/'. So those spots need to switch to Path.GetFileName. The test should pin that selecting B738.cfg raises no message boxes, shows "B738" in txtAcftProfile, and fills the flap lists, landing-flap labels and lights checkbox from the profile.